Printing a control whose string print value is null throws a NullReferenceException. The failure is in the print path for controls without a step image and in the caption drawing for the bordered frame. A null value should mean nothing gets drawn, so the print job finishes instead of failing.

In the print routine, when there is no step image to draw, the code checks Control.StringPrintValue.Length > 0 with no null check, so a null value throws. In the bordered caption routine the condition reads text != null || text.Length > 0. That is a logic slip: when text is null the second operand still runs and dereferences null. When text is non-null the whole test is already true, so the Length part never matters. The intent is clearly a null guard.

For the first spot I add a null check before Length and keep the non-empty requirement, so DrawString is not called with an empty string. For the caption I reduce the condition to text != null. That keeps the current behaviour for empty strings, which still go into the caption branch and get their gap measured. Changing that would alter how the border looks. Tests should print a control with a null StringPrintValue through both paths and expect no exception. An empty and a non-empty value should render as before.